The home screen in the Android app has several faults. Tapping the shop button before the settings have loaded crashes the app, because there is no link to open yet. Tapping a motivational message that has no media file crashes instead of opening its details. Video thumbnails are set from a background thread. A heading call passes an argument that its sibling call does not pass. Photos with EXIF orientation other than a plain 90° turn come out wrong. Each of these should work correctly and without crashing, including messages without images.

The fragment has several small, unrelated faults, and I want to fix them together. The shop button's click handler builds an ActionView intent from ShopifyLink. The existing comment already says that field stays null until OnCreate has loaded the settings, so an early tap tries to start an activity with no data. The simplest correct behaviour is to ignore the tap while the link is null. I prefer that to disabling the button, because nothing in the handler's scope tells me when loading finishes.

The motivation item handler builds the "ImageUrl" extra from item.MediaFile.FileName and FileExtension without checking MediaFile. A message without a media file therefore throws before the details activity starts. I will only put the extra when a media file exists and still start the activity, so the details screen opens either way. The details screen already has to add the images base URL itself, and it probably needs a look to confirm it handles a missing "ImageUrl" extra. The test for an unknown message should set MediaFile to null so that this path is exercised.

The phase section calls SetHeadingTypeFace with a leading null followed by the headings and subheadings lists. Earlier in the file the same method is called with just the two lists. I will make this call match that form and drop the stray null.

GenerateVideoThumbnail runs the whole body inside Task.Run, including imageView.SetImageBitmap. That touches a view from a pool thread. I will have the task return the frame and set the bitmap after the await, so it happens on the calling thread. The MediaMetadataRetriever is also never released, so I will release it once the frame has been taken. Running the extraction on the calling thread is not an option, because a network video could block it for a long time.

The EXIF handling turns every orientation above Normal by a fixed 90°, which is only right for value 6. I will map the values instead: 3 and 4 turn 180°, 5 and 6 turn 90°, 7 and 8 turn 270°, and 2 gets no turn. Then 2, 4, 5 and 7 are mirrored with a horizontal PostScale. The order of the rotate and the mirror matters for the transposed cases 5 and 7, so I want a test to pin it down. Such a test would check image dimensions and a known corner pixel for each orientation from 2 to 8. One edge case remains: a malformed value above 8 falls into the 270° branch, which is acceptable but worth knowing. For tests, I would also check that a message with a null MediaFile opens its details without the ImageUrl extra, and that a tap before the settings load does nothing.